Tests of the example game cover only the opening scenes. The start menu, travel between scenes, pause menus, options, save points, death, saves, and the HUD and world map are untested. New flow and HUD tests are needed. Writing them should not mean repeating the same input sequences and language setup in every test.

The WorldTest base constructor only resets the engine with EngineHost.Reset. One existing test sets LocalizationManager.CurrentLangue to English on its own before calling Scenes.Start, because its screen assertions depend on English text. The new tests assert on English strings such as "Use Key" and "You have found key !", so each would have to repeat that line. I move the language setting into the base constructor so every test starts in English, and I drop the per-test line. Since EngineHost.Reset runs first, the language is set after the reset and sticks.

Most new tests replay typed input lines through Program.Run and then read Program.Screen. I add a Play helper for that. It asserts that each Run returns null, so a mistyped command fails loudly instead of being skipped. Many tests also need to get from the start menu to the village: click Play, wait 3 seconds, go to ToVillage, wait 4 seconds. A ToVillage helper does that and then plays whatever extra lines the test passes. Tests should check that the player lands at (0, 0, -40) with a full HUD.